After a cinematic ends, the fast-movie prompt is hidden but still receives key input, so it can swallow or react to keys during normal play. Once the prompt is hidden it should stop taking input, and a test should confirm this.

Right now UIFastMovie's Hide override calls base.Hide() and ResetAll(), but nothing takes it out of the input manager's receiver list. The prompt presumably pushes itself onto Input when it is shown. So after a cinematic ends and the game returns to the InGame state, the hidden prompt probably stays among the controllables and keeps getting key events. I plan to call Input.Pop(this) at the start of Hide, before the base hide and the reset, so the component is no longer a receiver once it is hidden. I still need to check that Pop copes with a receiver that was never pushed, because Hide could run without a matching Show.

For the test, I am extending the existing cinematic-ends scenario. After it asserts the InGame state and the final positions, it reads InputManager's private controllables list through reflection on Game.Input. It then asserts that no entry is a UI.UIFastMovie. Reflection is needed because the list is non-public. This pins down the real behaviour, which is that the component is gone from the receivers, rather than only checking whether it is visible. It also needs the System.Reflection and Fenratro.Controller usings.